When any of the OLAP report requests fails while the plugin is building its reports, the API token it obtained is never given back. Because the server limits how many API sessions can be open at once, every failure like this keeps a session locked. The token should always be released, whether the report requests succeed or fail, and the plugin should still report its error as it does now.

Right now the handler gets a token from ApiClient.GetToken, then awaits three ApiClient.GetOlap calls in a row for the TimeIntervalReport, DishReport and GeneralReport. Only after all three come back does it call ApiClient.ReleaseToken. If any GetOlap throws, execution skips the release and goes straight to the outer error handling. One case that probably triggers this is an order that is still open and has no CloseTime, which the time interval report can't cope with. A session then stays taken on the server until it expires. Enough such failures could use up the session limit.

I'll put the three GetOlap calls in a try block and move the ReleaseToken call into a finally. The results then have to be declared as Responce variables before the try, so the conversion code further down can still read them. They are definitely assigned on every path that reaches that code, because any exception skips it. I'm leaving the exception to propagate so the existing error message is still shown. I'm not catching it here. One thing to check: if ReleaseToken itself throws inside the finally, that exception replaces the original one. That is acceptable here. The test should use a sale with no CloseTime and check three things: the "Отчеты не были отправлены" error appears, "[INFO] Token was released" is logged, and no mail is sent.